In PlayLinkSocket's CreateDeserializationMap, the local variable names are hard to read and don't match the rest of the code's style. The message base type is held in `t_messageBase`, and the loop variable is a bare `t`. Please give them clear, descriptive names so the reflection loop is easier to follow and maintain. The behaviour and log output must stay exactly the same.

CreateDeserializationMap gets the executing assembly and walks all of its types. It skips any type that is abstract or not assignable to PlayLinkMessage. For each remaining type it looks up a Deserialize method and a PlayLinkMessageAttribute. If either is missing, it logs an error under !CONSOLE_LOGGING and continues. The logic is fine. The problem is naming: `t_messageBase` mixes a prefix with an underscore, unlike ordinary C# camelCase locals, and a single-letter `t` is used across several statements, including two log messages. I plan to rename them to `messageBaseType` and `type`. `type` is a contextual-free, legal identifier in C#, and it reads naturally in `type.GetMethod` and `type.Name`.

This is a pure rename inside one method, so I need to catch every use. That means the IsAbstract/IsAssignableFrom guard, the GetMethod call, the GetCustomAttribute call, and both string.Format calls inside the conditional blocks. The rest of the loop below the attribute check probably also refers to `t`, and I still need to check and update those uses or the build breaks. The log text and the control flow stay the same. No new test is needed. The existing behaviour of building the deserialization map, including the error path for types missing Deserialize or the attribute, should still pass unchanged, and a clean compile under both CONSOLE_LOGGING settings confirms the rename is complete.